In the generic record form, a dropdown whose contents depend on another field's value, such as an owner list keyed on @IdTipoPropietario, stays loaded with its initial parameter value. Changing the owner type should reload the dependent owner list so the right owners (courses, students, and so on) are offered.

Today FichaForm builds a LabelCombo for each list field, fills its ParametrosSelect from the field's parameters, calls CargaDatos once and stores it in myControles. Nothing reacts when the user changes one combo. So a combo whose query takes, say, @IdTipoPropietario keeps whatever rows it loaded at construction time, even after the type combo changes. That is why "Asignar propietario" can't offer courses or students when the type is switched.

I'll subscribe each combo's SelectedValueChanged to one shared handler. The handler looks at the chosen combo's NombreParametro, finds every LabelCombo in myControles whose ParametrosSelect already carries a parameter of that name, sets its value to the chosen combo's Valor and reloads it. Matching on the parameter name keeps the form generic, with no per-field wiring. One thing still needs a look: Parametros(name) has to return Nothing for a missing key rather than throw. A test should pick owner type 2 and check that the owner combo then lists courses, and that the student owner list holds student names and no customers.